The two-argument GetAsDataTable overload for employee absences does not return a predictable set of columns, and the request id is not reliably among them. Callers filtering and sorting absences need a fixed set of columns that includes the request id, so they can link each absence to its request.

Right now GetAsDataTable(whereSql, orderBySql) hands String.Empty as the select list to the full overload. That empty select probably expands to a default column list or a star. If so, the table's shape depends on that default, and the requestid column may not be there. The class already defines column name properties for the absence fields: AbsenceIDColumnName, EmpidColumnName, DatefromColumnName, DatetoColumnName, NoofdaysColumnName, CategoryColumnName, AbsreasonColumnName and CommentsColumnName. I'll build the select list from those and add requestid.

There is no column name property for requestid, so I'll write it as a literal for now. Adding a property would be cleaner, but that is a wider change. The other overloads keep their behaviour, since callers there pass their own select. I still need to confirm that the absence table really has a requestid column. I also need to check whether any caller of this overload reads a column that is not in the new list.

A test should call the two-argument overload and check two things: the returned DataTable has exactly these nine columns, requestid included, and the where and order-by clauses still apply.